Two report options misbehave. With both "all stores" (chk1_2) and the per-store checkbox (chk1_1) ticked, the all-store 99999 rows vanish, so users cannot see store rows and the company total together. In size-only mode, CS type 2 shows the size name where the size code belongs, and type 3 does the reverse. Both checkboxes should be honoured together, and each type should show the right size label.

The settings code that reads the checkboxes sets gintChkFlag1 from chk1_1 and only in an else branch sets gintChkFlag2 from chk1_2. So when chk1_1 is checked, chk1_2 is ignored and the 99999 全店計 rows never show up. Making the two checks independent fixes this. In the sales pass, the size sub-column under case 2 reads GSIZENM, and case 3 calls gFncSNAME_Nm_Get(6, GSIZE). That is swapped. The customer-count pass keys on RECEPT_A_DATE2 versus RECEPT_A_DATECNG2 by type, and that mapping is swapped the same way, so both need fixing together or the counts won't line up with the sales rows. I'm also replacing the `= null` assignments after ShowDialog with Dispose while I'm in that code.

For tests, I'm extending the all-stores test. With both boxes checked, F8 must return a 99999 row and a "1,本店," row, and unchecking chk1_2 still drops the 99999 rows. A new size-only test receipts one line whose size is "Mサイズ", with rbn1_2 selected. Under type 2 it expects "M" in column 7 and a customer count of 1 in column 13. Under type 3 it expects "Mサイズ" and 1. "M" is probably what the name table returns for code 2; I still need to check that.